The storage browser's New pop-up menu is inconsistent. With nothing selected, its one item is a hard-coded English "Add New Card Set" rather than a localized label. With a group selected, the items come in a different order. Both menus should use the localized labels in the same order, so users see a predictable menu.

When no group is selected, the menu's source is a literal English string, so it is never localized. It should be Lang.CardGroup, since that item makes a group. When a group is selected, the list is Lang.CardSet then Lang.CardGroup. Yet the existing test picks index 1 and expects a set, which suggests the labels and the actions in the Closed handlers do not match. I am putting Lang.CardGroup first in both menus. I still need to check each Closed handler so that the chosen label, not its position, decides what gets created.

The tests pick menu entries by index, and that breaks silently whenever the order changes. I am making the ChooseMenuItem helper take the item's text and look up its index in the ListBox items. The tests then say Lang.CardGroup or Lang.CardSet. They should pin down two things: choosing Lang.CardGroup with nothing selected makes a single untitled group that becomes selected, and choosing Lang.CardSet with that group selected makes a set under it and selects the set.